Several public names in the logic layer are misspelled: the `worbookTarget` parameter of `CopySheetAtTheEnd`, `AsociateSnaps` on sheets and snapshot stores, `GetParamsPreferingNames` on formulas, the `OnSnapshotProgess` event, and `ReplaceInputInNewWorbook`. The typos make the API harder to search and read, and they spread into every caller. Please correct the spellings everywhere they are declared or used, with no change in behaviour.

In `CopySheetAtTheEnd` the target workbook parameter is spelled `worbookTarget`. It is read several times. The method counts its sheets, saves the cache keyed by that count, takes the last sheet, copies after it, fetches the new last sheet and waits on the cache. After that the method calls `newSheet.AsociateSnaps(snaps)` when the new sheet is not null. Both names are plain typos. The fix is a pure rename, so none of this order changes. The cache is still saved before the copy, and a null sheet still skips the snapshots.

Renaming the local parameter is safe on its own, but I also update the interface declaration so the workbook parameter names match. Named-argument callers that use the old name would break, so those call sites still need a look.

`AsociateSnaps` is different because it is a member of the sheet interface and of the snapshot-store interface. It has to be renamed in both interfaces, in both implementations, and in the sheet's forwarding call to `Snapshots`. The loop over `Sheets` that associates `reportInfo.Snaps` needs the same rename.

I will rename the related misspellings in one pass:
- `GetParamsPreferingNames` on the formula interface and its UDF overrides, plus their callers
- `OnSnapshotProgess` on the form interface and class
- `ReplaceInputInNewWorbook`
- the local `workbooksDisabledNofit`

Renaming only some of them would leave the API half fixed.

Event subscribers elsewhere, and any reflection or string-based lookups, probably need checking. The compiler catches the rest. No new behaviour needs a test. Existing tests for the copy, the snapshot association and the formula replacement should only be updated to the new names and should pass unchanged.